The tutorial scene's setup code is noisy. It casts grid positions to Vector3 where no cast is needed, and it looks up the LineRenderer with GetComponent on an object that already is that LineRenderer. We want the same redundancy cleaned up across the menus and UI. The tutorial should look and behave exactly as before, just easier to read.

In the tutorial setup, the player, the target and the trail anchor posLine are placed from charPoss[6, 1] and charPoss[2, 2], each wrapped in an explicit (Vector3) cast. If charPoss holds Vector3 values, the cast does nothing. If it holds Vector2, Unity converts it implicitly anyway. Either way I can drop the casts without changing positions; I'll confirm the declared element type of charPoss as I go. In the line setup, lineRenderer is assigned from AddComponent<LineRenderer>(), so calling GetComponent<LineRenderer>() on it just returns the same component through an extra lookup. Setting sortingLayerName "Default" and sortingOrder 3 directly on lineRenderer has the same effect. I'm leaving the deprecated SetVertexCount and SetWidth calls alone so this stays a cleanup with no behaviour change.

The index assumption in the comment stays as it is. Levels with fewer than 7 rows or 3 columns still throw. For the matching edits in other files, dropping a float cast from a division only keeps the result if an operand is already floating point. Each of those sites needs its operand types checked.

A test should pin down three things. The player and target positions must equal the charPoss cells. posLine must start at the player's cell. The line renderer must keep sorting layer "Default" and order 3.